The rule for turning a paid role point into a role ("unlock it only if it isn't owned yet") is written separately in the payment data code and in the gift packs. The copies can drift apart, so a paid role could end up with a different level depending on the purchase path. One shared rule is wanted.

Today the payment data's `UnLockRole` walks `buyTankCost` and `buyPlaneCost`. For each entry whose RMB `SdkId` matches the paid id, it checks the level in a save array handed in by the caller: `_savePlayers` for tanks and `_saveFollowC` for planes. If that level is `<= 0`, it calls `Data.self.UpRoleLv(roleType, i, 1)`. `PanelGiftBase.UnLockRole` already does the same owned-check and the same level-1 upgrade, and it picks the array from `roleType` itself. That makes the array parameter redundant, and a caller could pair the wrong array with the wrong type. I'll drop the parameter and call the gift helper for each matching cost. To allow that, the helper has to become public instead of protected.

The behaviour should stay the same. A role that is already owned is not levelled again. If several costs share one `SdkId`, each of them still gets unlocked. A test should pay a tank point and a plane point for an unowned role and expect level 1. It should then pay again for an owned role and expect the level to stay unchanged.